Some casts in GameRuns do nothing and make the code noisier. One is an (int) wrapped around Mathf.RoundToInt when computing the clear rewards. The other is an (int) around an element of ls when picking a random item. These should be removed so the code is easier to read, with reward and item-pick behaviour left exactly as it is.

In the game-clear path, m_takecoin and m_takecatnip are set from Mathf.RoundToInt of the award value times the gold or catnip buff. They are also wrapped in an explicit (int). RoundToInt already returns an int, so that wrapper adds nothing. The random item pick has the same kind of cast. It builds a list ls (values such as i + 121 are appended), takes a random element, casts it to int, subtracts 1 and indexes ItemData.arrays. The list's element type is probably int, since i + 121 is added straight to it. If so, that cast is also a no-op. I want to confirm the declaration of ls before dropping it.

If the element type turns out to be int, I remove both casts and keep everything else: the rounding, the buff multipliers, the Random.Range bounds and the minus-one offset. The compiled behaviour should be the same, so no new edge cases come up. A quick check is enough: one clear reward gives the same coin and catnip totals, and the item pick still lands on valid entries.